The lobby's "both players on the same faction" check only behaves when players pick the first faction. Slots that have not joined still show faction 1, and they get compared too. So two joined players who both pick another faction are not reliably treated as the same team. Only joined players should count. The lobby test should exercise a non-default faction.

The faction loop in FrontEndFlow walks every slot. It counts playersInGame and raceSelectedCount, then compares each slot's faction against lastFaction. Slots that have not joined still display faction 1, so they enter that comparison alongside real players. When both joined players pick something other than the first faction, the idle slots probably spoil the "everyone on one faction" result and the lobby does not treat the pair as the same team. The fix in FrontEndFlow is small: after the counters are updated, skip any slot whose playerPlaying is false. The counters are unaffected. Filtering at this point seems cleaner than giving idle slots a special sentinel faction.

The existing lobby test never catches this because both players stay on the default card. I'll have players 1 and 3 each cycle one card forward before confirming. Then I assert the countdown stays at 5, meaning a same-faction pair must not start the match. After that, player 3 cancels and cycles again, so the two differ. Player 1 now sits on the second faction, so the expected playerFactions and each GamePlayer.faction swap to 1 and 0. The test should also keep asserting no engine errors.